The ellipsis trimming routine in TextEllipsis uses opaque local names like text, text2 and num. This makes the shrink-until-it-fits loop hard to read and risky to change. The same naming problem runs through other UI files. I want this method's locals to have meaningful names so the loop's intent is clear, with no change to how labels are trimmed or measured.

TrimTextToWidth seeds a sentinel string by appending a table string to the input, and seeds a width value above the label width. It then loops for as long as the measured width exceeds aLabelWidth and the content is still changing. Each pass calls StringExtension.RemoveCharsFromString at the requested ellipsis position and trims the result, or keeps null. It then builds a FormattedText and measures its Width. The locals text, text2 and num hide these roles. text is really the content from the previous iteration and acts as the no-progress guard. text2 is the shortened candidate. num is the current measured width.

I'll rename them to previousContent, shortenedContent and textWidth and leave everything else alone. That includes the ValueTable and StringTable lookups, the null handling in the conditional, the FormattedText construction, the SetFontSize call and the exact loop condition. I won't restructure the loop or swap the null check for a null-conditional call. This is meant to be a pure rename, matching the parallel renames in ViewportGridView and FloatingContainer. Because behaviour is unchanged, existing behaviour is what a test should pin down. Trimming stops once the text fits. It also stops when RemoveCharsFromString stops changing the string, so no infinite loop occurs. The result matches the old output for start, middle and end positions.